The GameDirector script carries small leftover noise: a redundant cast passed to Destroy, a pointless empty-string concatenation before a formatted lap time, and a stray double semicolon. These make the code harder to read and may trigger compiler or IDE warnings. The code should be tidied with no change in behavior.

In the setup code, after assigning cameraFollow.rbCar, GameDirector destroys the CameraTrackPath by passing FindObjectOfType(typeof(CameraTrackPath)) to Destroy with an "as CameraTrackPath" cast. Destroy already takes a plain Object, so the cast does nothing except add noise, and I can drop it. If no CameraTrackPath exists, both forms pass null to Destroy, so that edge case is unaffected. On lap completion, ShowText receives string.Empty concatenated with Helpers.FormatTimePrecise(lapTime). That function probably already returns a string, so the concatenation is redundant. I should confirm its return type first, because if it does not return a string the call would stop compiling.

The lookup of the next TrackPoint via path.GetPoint(point.index-1) also ends in a double semicolon, which is an empty statement I can remove. A companion cleanup elsewhere removes an unused Boo.Lang.Runtime import. No new tests are needed, because behavior does not change. A quick play-through should still show the lap-complete text and the camera tour still being destroyed after setup.